On the SQL external data source configuration form, the bottom button bar probably covers the lower part of the grid area, so the last rows or the horizontal scrollbar are hidden. The grid should take only the space left between the middle panel and the buttons.

In the designer code, each Controls.SetChildIndex(…, 0) call brings a control to the front, so the last call wins the front spot. Right now the order is panConfig, panMid, panGrid, then panButtonsBottom, which leaves panButtonsBottom at the front and panGrid just behind it. WinForms docks controls from the back of the z-order to the front, so panGrid is laid out before panButtonsBottom. If panGrid uses Dock Fill and the button panel docks to the bottom (I still need to confirm both Dock settings), the grid claims all remaining space first. The button bar then sits on top of the grid's bottom edge.

The fix is to make panGrid the last control set to index 0. It is then docked last and fills only what the config, middle and button panels leave. Changing Dock values or adding padding would only hide the overlap, so reordering is the right fix. The other panels keep their relative order. To check it, I should open the form and resize it, and make sure the grid's bottom edge sits exactly at the top of the button bar.